The HR module's staff-record list screens use misleading local names. In the job-type adjustment list, the variable holding the F_HR_0502 dialog is named as if it were an F_HR_0501 form. The value passed to SetStaffRecordValueFlag when disabling a request is called "staffid", but it is actually read from the StaffRecordID column. Sibling screens have the same problems, including cryptic names like "f8605" and fields named _staffID that hold record IDs. Please make the names match what they hold, so no one confuses a staff ID with a staff record ID. Behaviour must stay exactly the same.

Today the add and edit handlers in this list form both create an F_HR_0502 dialog and store it in a local called f_HR_0501_StaffRecord. After OK, each copies the dialog's StaffIDList into _staffIDList and calls GetDataGridViewInfo. The add handler's comment says that refresh then shows only the saved records. The disable handler reads the current row's StaffRecordID cell into a local named staffid and passes it to SetStaffRecordValueFlag through DoAsync. The code works. The trouble is that the names say the wrong thing. Someone reading "staffid" next to the separate staffId taken from the StaffID column in the edit path could easily pass the wrong value later.

I'll rename the dialog locals to frmF_HR_0502, after the class they hold. I'll rename the disable local to staffRecordID, which matches the column it is read from and the parameter's meaning. I considered just adding comments, but the neighbouring screen already carries a comment of the "despite the local name" kind. A comment like that is a sign the name should change. Renaming also lets me drop that apology.

I want the same convention across the sibling forms. The form using F_HR_0702 has a local called f8605, which is unclear. It becomes frmF_HR_0702, and its staffid becomes staffRecordID. Several forms keep a private field _staffID only so the DoAsync lambda or delegate can read it. In each of them the field is always set from the STAFFRECORDID or StaffRecordID column, so I'll rename it to _staffRecordID. I'll update every assignment and every read inside the lambda together, plus the comments that mention the field by name. The _staffIDList fields really do hold staff IDs returned by the dialogs, so they keep their name. In the edit path, staffId and staffRecordId are already named correctly and stay as they are.

Every change is a rename inside a method or a private field, so nothing outside these classes can depend on the old names. Still, I'll search for any other use of _staffID in these files before finishing. There is no logic to test beyond making sure the build succeeds. A manual check should confirm that adding, editing and disabling a request still filters and refreshes the grid as before, and that disabling still flags only the selected record.